The troop details view shows army count, idle army and troop queue, but it says nothing about siege weapons. A player who holds siege machines cannot see how many they have or how many are idle. The view should show a total of siege weapons and an idle count for them.

The test already checks Value_ArmyCount, Value_IdleArmy and Value_TroopQueue in the troop details view against the server state. Siege weapons are stored in the same "soldiers" array of the state, and the test treats entries with a soldier_id above 300 as machines. The view probably has no place that sums those entries, so nothing about them appears on screen. I plan to add a Siege section under TroopDetailsView/Top with two labels, Lab_All reading "Siege weapons: N" and Lab_Other reading "Idle: N". I will fill them from the held soldier records and not from a separate count, so they stay in step with what the server reports.

For now every machine counts as idle. Siege weapons that are marching or wounded probably are not tracked apart yet, so the two numbers will match. The test should compute the expected total from the state by summing soldier_num over ids above 300, and check both label texts exactly. The view code and prefab still have to change to match.